Several test classes each carry their own private copy of the same polling helper, which waits for something happening off the test thread. Other tests hand-roll sleep loops with differing limits. Waiting on background work should behave the same way in every test and be written once, so fixing or tuning it happens in one place.

In this Android shell test class, a private static WaitFor polls a condition up to 100 times with a 100 ms sleep, then asserts it. The statistics tests have an identical copy. The purchase-offer test has no helper and spells out the loop inline, once with 100 iterations and once with 50, then asserts separately. I am moving the one implementation onto GameFixture as a public static WaitFor, documented as waiting up to ten seconds. Every test already reaches through GameFixture for Tap, Frames and Field, so that is the natural shared home. A base class would be the other route, but these test classes don't derive from anything, and a static helper is simpler.

Here I delete the local copy and call GameFixture.WaitFor for the "Success" and "Error!" toasts, with the conditions unchanged. The statistics and offer tests need the same switch. In the offer test the dialog wait grows from 50 to 100 tries. Its final check also changes from Last() to LastOrDefault() inside the condition, so an empty list now fails an assertion instead of throwing. The existing tests should still pass as before.